Three layout and HTML bugs need fixing. Adding an element that is already in a panel should move it to the end, not list it twice. In a grid with uniform column widths, every column should be as wide as the widest content. Putting an element into a new cell should empty its old cell. HTML whose font colour is unknown should still show the text normally. These leave broken or missing output.

These are bugs I want fixed, and each test states one or two rules. For the panel: after AddRange of a and b, adding a again must leave the children as b then a, with a's Parent still the panel. The likely bug is that Add skips the "already a child" case, so a is listed twice, or its old entry is dropped in a way that clears Parent. For a GridPanel(1, 2) with UniformColumnWidths set, holding a 20-wide and a 60-wide element, Layout must make both columns 60, so the grid is 120 wide and the wide element stays 60. Then I assign the wide element to cell [0,0]. Cell [0,1] must now be null, since one element cannot sit in two cells. After SetBounds to a 100-wide rectangle, it must get the left half, 0,0,50,10. That shows the leftover column is still counted and width is split evenly.

For HtmlElement, a font tag with color 'sea' must still give a TextElement "a" as the first child. The colour lookup probably throws or drops the run when a name fails to parse; keeping the inherited colour is the reasonable fallback. I still need to check where the colour is parsed. All three checks go into the existing test class next to the hot-state tests.